The cardholder import/export code uses bare numeric limits (200, 256, 512) to decide whether a system column is an access level, its activation date, or its expiration date. The values are correct but unexplained. Readers should see which cardholder field each limit means, so that changes to the field numbering stay consistent.

Right now GetFieldType treats a column as an access level when it falls between 200 and 210, or between 256 and 768. The value formatter returns the level ID below 256, the activation time below 512, and otherwise the expiration time. The SQL setup in the other import/export file sends CardID -1 when no field is at or above 200. These numbers match the starts of the CardholderField enum: Card_AccessLevel0, Card_ActivationDateAccessLevel0 and Card_ExpirationDateAccessLevel0. I'll cast those enum members to int instead of repeating the literals. Behavior stays identical only if the members really have values 200, 256 and 512, so I need to check the enum before swapping.

I'm leaving the upper bounds 210 and 768 and the 0xFF mask as they are. They mark range ends, not field starts, and I can't tell whether any enum member matches them. The matching check in the other file should change in the same way so both places agree. A test should classify and format IDs on each side of 200, 256 and 512 and get the same results as before.